When the plug is dragged just past the dead zone, its speed on each axis drops to 1 instead of the configured minimum speed. Slow drags should move at least at the configured floor on both axes, both in the level's drag handling and in the plug's own controller.

Orquestator and PlugController both compute per-axis speed as distance times _maxSpeed over _maxDistanceSpeed. They do this only when the distance exceeds _minDistanceSpeed. When the absolute speed falls below _minSpeed, the code tries to clamp it to the floor, but the ternary yields -1 or 1, which is a sign and not the floor. The clamp only works by accident when _minSpeed happens to be 1. Any other value gives the wrong speed, and with a floor above 1 the plug moves slower than intended. The fix is to return -_minSpeed or _minSpeed with the same sign test, in all four places. I considered a Mathf.Sign-based rewrite, but keeping the existing form keeps the change minimal. Inside the dead zone the speed still stays 0.

Tests should set _minSpeed to 2 on each component and make a small drag in both axes, opposite in sign. They should assert the velocity is exactly (±2, ∓2). A value other than 1 is needed so the old behaviour fails.